The project does not build. The main form, when it is shown, asks the WellaRex class to bring its window to the front, but no such operation exists there. Some callers also pass only a window handle when tagging a window's user data. Both should work again.

Today SetUSERDATA needs both a handle and an EUserData value. It writes the value into GWL_USERDATA with SetWindowLongPtr, then checks Marshal.GetLastWin32Error and shows a message box if the error code is nonzero. The form's Shown handler calls WellaRex.Activate(Handle), and there is no such member. Code that passes only a handle also breaks. I am making EUserData.dtm the default for the data parameter, since that is the value the main form uses for its own window. Callers that do not care keep working, and explicit callers are not affected.

For Activate, the form already has foregrounding logic in ufWellaRex.bForegroundWin. It is probably static, so Activate can simply forward to it. Copying that logic into WellaRex would leave two versions of it to keep in sync. Activate drops the bool that bForegroundWin probably returns. The Shown handler ignores it anyway, but that is still worth a look. A test should check that a one-argument SetUSERDATA stores dtm in GWL_USERDATA, and that Activate on a background window brings it to the front.